A buffer that moves between memory mode and file mode through azq can end up in the wrong mode. After a file-mode call, a smaller memory request returns success but leaves the buffer in file mode and does not record the new size. Going back to file mode with a size that fits the last memory request keeps the old file length. Each azq call should leave the buffer in the mode it asked for, with that request's size.

Today azq decides to return early only by looking at what is already held and at the size recorded at offset 2082. In file mode it reuses the handle at 2054 and the mapping at 2058. In memory mode it reuses the block at 2102. Both checks ignore the kind at offset 4, and the recorded size may come from the other mode. A memory request of 200 after a 4096-byte file returns 1 with kind still 1 and offset 2106 unchanged. A file request of 4500 after a 5000-byte memory request keeps the old 4096-byte file. I am adding the kind check to both early returns, 1 for file and 2 for memory, so that a mode switch falls through. In file mode an open mapping is then released through azs and reopened, as already happens for a request that grows. The memory-side release on a switch probably needs the same kind of look.

The tests pin down both directions. A memory call after file mode gives kind 2 and 200 at 2106. A file call after a larger memory call gives kind 1 and a file of exactly 4500 bytes. After azs(buffer, 0), a file request of 4096 returns 1 and the file stays at 8192.